The 3D view code is full of explicit casts that do nothing. Polygons, rectangles and mesh models are cast to UserInteractiveObject before being added to the interactive-object list. Point-line, bar, waterfall, surface grid and surface mesh series are cast to their base series types before being added to reference lists. Every one of these is an upcast the compiler would do anyway, so the casts only add noise and make real conversions harder to spot. I want them gone from this file, as in the related views, with identical behaviour.

Today the 3D view builds several lists by iterating over its typed collections and adding each element with an explicit cast. The interactive-object gathering loops over m_listPolygons, m_listRectangles and m_listMeshModels and adds each item as ( UserInteractiveObject ). Other loops add series to SeriesBase3D lists: over m_listPointLineSeries3D and m_listBarSeries3D, in the auto-fit collection guarded by m_bIncludeInAutoFit, and in the per-axis lookups that compare m_XAxis, m_YAxis or m_ZAxis against the given axis. The surface collection adds waterfall, surface grid and surface mesh series as ( SurfaceSeries3DBase ).

All of these casts point from a derived type to a base type. If Polygon3D, Rectangle3D and MeshModel derive from UserInteractiveObject, and the series classes derive from SeriesBase3D or SurfaceSeries3DBase, the conversion is implicit and the cast changes nothing. The code would not compile otherwise, so the base relationships are already guaranteed. The problem is readability. A reader who sees a cast expects a narrowing or a possible failure, and here there is neither. Related view code for XY, pie and the shared view base carries the same kind of redundant casts, and I am clearing those alongside this file.

The fix is simply to drop each cast and pass the element straight to Add. I am not restructuring the loops, for example replacing them with AddRange or a LINQ projection. That would also work given covariance on IEnumerable, but it widens the change. It would also mix a style cleanup with a shape change in code that decides interaction order and auto-fit membership. Keeping the foreach loops and their conditions exactly as they are means the only difference is the missing cast, which is easy to review. I am also normalising the spacing inside those calls while I am there.

The edge cases are about whether a cast ever did anything. An explicit reference upcast never throws and never calls a user-defined conversion, so removing it cannot change which object lands in the list. List<T>.Add has a single overload, so overload resolution is unaffected. Null handling is the same: a null element would have been added as null before and still is.

In the sibling files the same rule applies, but some casts need more care. Casts to object in reference comparisons are only removable where the compiler still picks reference equality. In the delegate-based event accessors I keep one object cast so the comparison stays a plain reference comparison. Int-to-float or int-to-double casts in arithmetic and comparisons are only removable where the other operand already promotes the expression to the same type. I should double-check the types of num3 and segmentTop there before dropping those casts. Anything beyond these files still needs a look for the same pattern, but it is not required for this change.

A test should pin down that the lists come out the same. Build a 3D view with a polygon, a rectangle and a mesh model, plus one series of each kind. Some series should have m_bIncludeInAutoFit off, and some should be bound to different axes. Then assert that the interactive-object list, the auto-fit references and the per-axis references contain the same instances in the same order as expected from the loop order. Excluded series must stay out.